The two loops in ALREDEXStartWholeTopCompanySettings that add levellers to clamp blocks use a loop variable named "paso". The name does not describe the clamp-block names being iterated, which makes the code harder to read. Rename it to something descriptive and leave behaviour unchanged.

Both loops walk a HashSet of clamp-block names. The first set covers ClampBlock_Single_Stop_Top, ClampBlock_Single_Stop_Bottom and ClampBlock_Single_Middle, and the second covers the three Shared variants. Each name is passed to addExtraAccessory along with nivelador and a count of 1 or 2. The loop variable is called "paso", and its meaning here is unclear. What it actually holds is a clamp block name, so clampBlock says that directly and matches the ClampBlock_ constants it comes from. I'll leave nivelador alone, because it may be a field used elsewhere in the file, and renaming it would widen a cosmetic change.

This is a rename of a local variable only. The HashSet de-duplication, the per-block counts and the calls to addExtraAccessory stay exactly as they are, so the comments remain accurate. Because the variable's scope is limited to each foreach, nothing outside the loops has to change. No new test is needed. Any existing test on the leveller counts should still pass, including the case where several positions share one block name and still get one leveller per block (two for shared clamps).